Every test is supposed to fail when a script throws during it, but today that only holds where someone remembered to end the test with an `Assert.Empty(Engine.Exceptions)` check, or where the class happens to do it on dispose. New tests can silently miss it. Make the check apply to every test automatically.

Right now the exception check is scattered. Many test methods in StoryTests, QuizTests, VoiceTests, EffectsTests, TextsTests, DragAndDropTests and NavigationTests finish with `Assert.Empty(Engine.Exceptions)`. ChapterCardsTests and ChapterScreensTests implement `IDisposable` only to make the same assertion in `Dispose`. A test that omits the line, or one that returns or fails on an earlier assertion, never looks at the collected exceptions. All of these classes derive from `TestWorld`, directly or probably through `ActivityWorld`. So the natural home is `TestWorld` itself.

I'll make `TestWorld` implement `IDisposable`, with a `Dispose` that asserts `Engine.Exceptions` is empty. xUnit creates one instance per test and disposes it afterward, so every test gets the check. Then I'll delete the per-method calls and the two class-level `Dispose` overrides. Those overrides would otherwise hide the base method, and the classes would still list the interface.

This relies on `Engine.Exceptions` being cleared between tests. That probably happens in the `TestWorld` constructor, but it needs a look. If a test deliberately provokes an exception, it must clear the list itself, or the new `Dispose` will fail it.